The Bugyo connection settings dialog belongs to the Motocho app and reads that app's config folder. Other Norlanex apps need the same dialog, so it should be shareable: the caller supplies the config folder and says which Bugyo series (i8, i10 or both) to offer. Grade codes repeat across versions, so a saved "STDN" always reselects the i10 row, and LAN handling is guessed from the grade text. Each saved grade should bring back its own row and record its grade properly. On Mono, opening the server list throws instead of letting the user type a name.

Today the form's constructor builds `BugyoDatabaseConfig` from `MotochoWinApp.AppContainer.ConfigFileFolder`, so it cannot live outside the Motocho app. Its `_productGrade` table lists six rows, STDN8 to ERPN10. Each row holds the title, the grade code, and a version name from `GetVersion()`, which is "i8" or "i10". On OK, the chosen row's version name is compared with `BogyoDBVersion.i8.ToString()`: i8 stores 1 and anything else stores 3. The LAN flag is cleared only when `Grade` is "STDN" or "STD". When the combo is filled, grade codes repeat across versions, so the later row wins and a saved "STDN" lands on the version 10 row.

I'm moving the form into `Norlanex.Bugyo.Connection` as `BugyoConnectionSettingForm`, since the Motocho menu handler already constructs it under that name. The constructor takes the config folder and a `BugyoSeriesSelectionFlag`. The menu passes `I8 | I10`, so Motocho still offers every grade. The rows switch to the per-version enum members STDN2 through ERPN3. Their third column becomes the numeric DB version from `GetDBVersion().ToString()`, and the save check compares against `((int)BogyoDBVersion.One).ToString()`. One thing to verify: `GetDBVersion()` must return something whose `ToString()` gives the digits. If it returns the enum itself, it would yield "One", the filter would put every row in the I10 group, and everything would be stored as 3. The grade extension helpers now subtract `(int)BugyoGrade.STDN2` when indexing, so only those six members are valid inputs to them.

I filter `_productGrade` in the constructor, and the filtered array replaces the field. This matters because the OK handler indexes into it with `comboProductGrade.SelectedIndex`, and the combo fill adds one item per row in array order. Filtering only when filling the combo would leave the indexes pointing at the wrong rows. Rows whose version equals One count as I8 and all others as I10, and a row stays if its series bit is in the flag. If the flag has neither bit, the list is empty and the combo has nothing to select; I'll accept that as a caller error rather than guard it.

For the LAN decision I stop comparing grade strings. I set `_bugyoDatabaseConfig.BugyoGrade` by `Enum.Parse` of the stored grade code and read `IsLanpack`, which the config also reads at start-up. The config tests already expect LANN3 to be lanpack and a default config not to be. The risk is the parse: `GetGrade` must return codes that name the intended per-version member. Part of its table reads "LANN" and "ERPN3", and the enum also has a plain `LANN` member, so I still need to check that each code parses to the member for its own version. A code that names no member makes `Enum.Parse` throw, so the table has to be right. With unique per-version codes, a saved code selects its own row, and the comment about the later match winning goes away.

Under Mono, `SqlDataSourceEnumerator.GetDataSources()` throws `NotImplementedException`. I catch only that and use an empty `DataTable`, so the server list is blank and typed text is still accepted, as it already is when a network scan misses instances. I don't catch other exceptions, so real failures still surface.

A test should pin these down. The I8 flag alone must keep only the three version-1 rows and I10 alone the three version-3 rows. A saved STDN3 code must select the STDN3 row, not the STDN2 row. Saving a LAN grade must store the matching `BugyoGrade` with `IsLanpack` true and version 3, and saving a version-1 row must store 1. I'd also assert that each `GetGrade` code parses with `Enum.Parse`, which catches the "LANN" concern early.